The level-complete screen hardcodes 11 as the last level, both to hide the Next button and to stop unlocking further levels. That only works while it matches the level count in Level_Controller. Adding or removing a level would silently break the final-level behaviour, so the screen should follow the real level count.

Right now Play_UI compares GameManager.CurrentLevel against the literal 11 in two places. On the last level it hides NextButton. It also increments LevelUnlocked only when the finished level is the highest unlocked one and is not level 11, so the count never passes 11. A comment admits the 11 is meant to match NUMBER_OF_LEVELS in Level_Controller. Level_Controller already holds that value as a const, but it is private, so Play_UI cannot read it.

My fix is to make NUMBER_OF_LEVELS public and use Level_Controller.NUMBER_OF_LEVELS in both checks, with the comments updated. Because it is a const, I can reference it through the type without finding a Level_Controller instance in the scene. The other option, a separate constant in Play_UI, would just copy the same value and could drift out of sync again.

Behaviour stays the same for now, since the value is still 11. A test should check two things. On the final level, Next is hidden and LevelUnlocked does not go up. On a lower level that is the current highest unlocked, LevelUnlocked goes up by one. Other places that might hardcode 11 probably need a look too.